When the peripherals grid has an empty cell in the PID, note or bad-packet column, restoring the selected peripheral crashes. It throws a null reference error when it should treat the missing value as empty text. Empty cells are normal in this grid, so this needs fixing.

The loop over gridPeriphs.Rows starts at row 1 and reads columns 2, 3 and 4 of each row, calling ToString() on each cell value. An unfilled cell probably comes back as null, and calling ToString() on it throws before the comparison with sText runs. One blank note or bad-packet cell is enough to stop the whole restore, even though those fields do not affect the match. Convert.ToString returns an empty string for null and the ordinary text for anything else. So each read becomes tolerant with no explicit null checks, and the later comparisons and the "-bat" filter keep seeing the same strings as before. A null-conditional call with a fallback would also work, but it adds noise to three lines for no extra gain.

Edge case: a blank PID cell now reads as empty text. It would match only if sText is empty, which seems acceptable. It is probably worth checking what the grid actually stores for unset cells (null or DBNull), because Convert.ToString(DBNull) also gives empty. A test should load a grid with blank cells in columns 2 to 4 and confirm that restoring a selection neither throws nor skips the matching row.